The generated void-method wrappers in the bullet classes store the result of il2cpp_runtime_invoke in a local `__retval` that is never read. This produces unused-variable warnings and clutter across the interop output. Void calls should simply invoke and then check for exceptions, with no leftover local.

Today the IronPeaSmall constructor wrapper calls il2cpp_runtime_invoke with the native ctor pointer, assigns the returned pointer to `var __retval`, and never reads it. It then passes `__exception_local` to RaiseExceptionIfNecessary. The same pattern appears in the HitZombie, HitLand and constructor wrappers of JackboxStarBullet, KelpBullet and IronStarBullet, and probably in many more void wrappers. For a void method or a constructor the native return value means nothing, so the local only adds warnings. I could discard it with `_ =`, but dropping the assignment and leaving a plain call statement is cleaner and matches what the wrapper means.

The wrappers must keep their behavior. The invoke still runs with the same method pointer, `this` pointer and argument array. Virtual dispatch through il2cpp_object_get_virtual_method is unchanged, and the exception check still follows each call. Wrappers that do return a value must keep reading `__retval`, so only void ones change. A test should check that the void wrappers compile without unused-local warnings and that a native exception still surfaces as a managed one.